The console example that exercises the smnsyshlp screen extensions and the xUnit tests for the same screens each keep their own copy of the setup. Both load a screen by type name, build a ScreenInfo node and make up sample hook arguments, and the copies have already drifted apart in the values they produce. The tests should use the example's own helpers so that both describe the host the same way. Those helpers must also work outside a live HTTP session, because a test should not need a session to get a session manager.

Right now `Program` is an internal static class and all its helpers are private. `Main` creates each screen inline with `Activator.CreateInstance(Type.GetType("smnsyshlp_." + name + ", smnsyshlp", true))`. `StartRequest` builds an `HttpContext` with a session container, and `ScreenInfo` builds the XML node. `Sample` maps a parameter type to an argument. For `ISessionManager` and `IMessage` it reads `HttpContext.Current.Session["SessionManager"]`, so it only works once `StartRequest` has run and something has put a manager into that session. The test class has its own `Load`, `ScreenInfo` and `Sample`. Its `Sample` already differs: it returns 2L for long where the program returns 1L, and it has its own bool value. Its `ScreenInfo` XML also stops after the Pagination element, while the program's goes on.

The problem is duplication that has started to diverge. Two descriptions of "what the host hands in" can disagree without anyone noticing. The fix is to have the tests call the program's helpers. That means making `Program` public and making `Load`, `StartRequest`, `ScreenInfo` and `Sample` public too. I will pull `Load` out of `Main` so the exact type-name lookup lives in one place. Then I will delete the test copies along with the usings they needed.

The hidden dependency on `HttpContext.Current` is the real obstacle. A test calling `Sample` from a worker thread has no current context, and no session unless it sets one up. I could have the tests call `StartRequest` and seed the session, but that couples every hook check to the System.Web session plumbing. Instead I will pass the `ISessionManager` into `Sample` as a parameter. `Main` passes the `manager` it probably already holds, the one it stored in the session. The tests pass a fresh `new SessionManager()`. `IMessage` then comes from `manager.GetMessageObject()`, and `Sample` no longer touches global state. The test's old `Sample` took the screen as `object`. The shared one takes an `IContext`, so the test casts the screen. All three screens are used as `IContext` elsewhere, so the cast should hold.

Some edge cases follow. The tests now get the program's long value (1L) and the program's fuller ScreenInfo XML, not their own. The assertions that compare the return value and the by-ref values with what was sent still need a look. Anything that depended on 2L or on the short XML could change behaviour. The test project must reference the program's assembly so it can see `Program`, which probably needs checking in the project file. `StartRequest` becomes public even though the tests don't call it yet. I am keeping it that way so the setup surface stays complete and consistent.

The existing tests should pin this down unchanged in intent. `ScreenHooksLeaveTheRuntimeDefaults`, `ContextValuesStoreNothing` and both hook theories should still pass for each of the three screens, now fed by the shared helpers. Together they show that a hook invoked with shared sample arguments, and a plain `SessionManager` with no HTTP session, returns the runtime defaults. I will also run the console program to confirm its output hasn't changed now that it passes `manager` explicitly.